In the font editor, the symbol pixel-size spinners are locked to a step of 8 along the packed axis: the Y spinner in mode 0 and the X spinner in mode 1. This holds even when the symbol is stored with a different bit width. The spinner minimum and step should follow the configured symbol bit size, so that fonts using other word widths can be sized correctly.

Two places set up NMR_PixX and NMR_PixY according to the mode. One runs when NMR_Mode changes, and the other is the sMode branch that ends in RecreateSymbol(). In mode 0, X steps by 1 and Y has Minimum and Increment hard-coded to 8. Mode 1 is the mirror case, with X at 8 and Y at 1. The 8 stands for the width of one storage unit along the packed axis. There is already a symBitSize value that represents that width, so the literal is the whole problem. Replacing it with symBitSize in all eight places, four in each block, keeps the two paths consistent. I'm not adding a separate setting, because symBitSize already exists for this purpose.

There is one edge case. Setting Minimum above the current Value makes the NumericUpDown raise Value to the new minimum. However, a Value that is not a multiple of the new Increment stays as it is, so symbPixelsX or symbPixelsY could end up misaligned after symBitSize changes. I need to check whether the code that changes symBitSize re-runs this setup and rounds the value. A test should set symBitSize to something other than 8, such as 16, and then switch modes. It should confirm that the packed-axis spinner's Minimum and Increment equal that size, and that the other axis stays at 1.